The line-intersection helper `_f3982_` wrongly reports "coinciding lines" (return 2) when the lines are not parallel and the second line's base point just sits on the first line. Callers then get the first point instead of the real crossing. It should return the actual crossing point.

The function first tests whether the two direction vectors are parallel and returns 0 in that case. Otherwise it computes k, the cross product of b1 with (a2 − a1). When |k| falls below 0.000001 it returns 2, which the doc comment describes as "coinciding lines". But this branch is only reached when the directions are not parallel. So a near-zero k only means that a2 lies on the first line, and a2 is then the crossing point. Returning 2 and leaving the output at the first point throws away a valid answer. Coinciding lines are parallel, so they already end up in the 0 branch.

I'll keep the small-k guard, because dividing a near-zero k by Normalize is fragile. In that branch I'll set crossX/crossY to a2 and let the result be the normal 1. I still need to check that ret is set to 1 on this path, since its setup is outside the lines I'm touching. I'll update the doc comment so it no longer mentions 2. Any callers that test for 2 also need a look. Tests should check three cases: non-parallel lines whose second base point lies on the first line return 1 with the crossing at a2; coinciding lines return 0; an ordinary crossing is unchanged.